When a credential is created for a minor, a failure while saving the responsible person's credential goes unnoticed. The operation still writes the log entry and reports success. The whole operation should report failure with the usual "No fue posible crear la Credencial." message whenever that step fails.

Right now, after CrearCredencial succeeds, the code calls CrearCredencialResponsable when credencialExtendedDto.iCveTipoPersona is 2 (a minor) but throws away its result. It then goes straight to InsertarBitacora, and bReturn becomes true whenever the log insert works. So a failed responsible-person insert still ends up logged and reported as a success. I'm assuming CrearCredencialResponsable returns a bool like the other steps, which is how it's being used here, though I should confirm it.

I'll keep a local flag that defaults to true and set it from CrearCredencialResponsable only for minors. Adults are then unaffected, and the final check becomes flag && InsertarBitacora(). Short-circuiting means the log entry is not written when the responsible step fails. The existing AddValidationError message already covers this case, so I only update its comment. A test should show that a failing responsible insert for a type-2 person returns false, records the validation error and skips the log. It should also show that adults still succeed.